In the routine that draws four recolored icons in a row inside a destination rectangle, the shared vertical position is stored in a variable named like a horizontal coordinate, right beside startX1 through startX4. That makes the placement code misleading and easy to break. The variable should be named so it is clearly the Y coordinate, and drawing must stay exactly as it is.

The method computes startYPos as half the leftover height after subtracting imgFirst's height, and adds destRect.Y to get the common vertical offset. It stores that value in a variable called startX, even though the comment above it says it holds the shared vertical position. It then builds four Points from startX1 through startX4 paired with that value. The arithmetic is correct, since each Point takes X then Y. The problem is the name. Next to startX1..startX4 it reads like one more horizontal offset, so a later edit could easily swap it into the X slot or compute it from widths.

I'll rename it to startY and update the four Point constructions that use it, for distPoint through distPoint4. That is all it takes. The ChangeColor_A calls, the padding math and the DrawImage calls stay as they are. A rename rather than inlining destRect.Y + startYPos keeps one named value shared by all four icons, which is what the comment describes. Behaviour is unchanged, so a test only needs to confirm that rendering into a known rectangle still puts each icon at the same pixel positions as before.